The popup placement code in AchievementPopupManager is harder to read than it needs to be. It declares a position variable up front, zeroes it, and only later copies menuTop into it. The popup's placement should read plainly without changing where it appears.

The method instantiates the popup, parents and scales it, then sets its localPosition. For that it uses a float PopupPosition. The float starts at 0.0f and is overwritten with menuTop just before use, and nothing else in the method reads or writes it. It is a redundant local that makes the reader wonder whether it is used elsewhere. I will pass menuTop directly as the y of the Vector3 and drop the variable. X and Z stay at 0.0f, so the resulting position is identical.

I will keep the comment about the menu height, since it still describes the placement. Whether the 280 it mentions still matches menuTop needs a check. This belongs to a wider naming cleanup, like the camera code renaming locals that shadowed a field. Behaviour should not change: a check only needs to confirm the popup still appears at y equal to menuTop under its parent, with PopupPlaying set afterwards.